Two call sites that insert a native family instance pass objInitialInstance, objInitialSymbol, iSchedulableCategory and lstParametersPelrimex as out arguments. The callee's signature is being changed so it can read these values as well as assign them. Both call sites must match the new signature so the code compiles and the current values reach the callee.

Right now both call sites pass objInitialInstance, objInitialSymbol, iSchedulableCategory and lstParametersPelrimex with the out modifier. That means the callee must assign all four before it returns, and it cannot read what the caller passed in. Each call's Result is checked against Result.Succeeded. The helper is probably being changed to take these four parameters by ref, most likely so it can keep or add to a list the caller already holds, or fall back to existing values on some paths. Once the signature uses ref, out arguments no longer compile at these call sites, so both must change together.

I am keeping ref rather than going back to out, because the callee now needs the caller's values. One edge case follows from ref: C# requires each variable to be definitely assigned before the call. I still need to check the declarations above each call, especially that lstParametersPelrimex is a real list and not left unassigned. A test should confirm that an existing list passed in keeps its entries.